The default gateway lookup returns null on machines where the first active network interface has no gateway, such as a loopback, VPN or virtual adapter. It should find the gateway from any active interface that has one, so gateway-dependent features work on multi-adapter machines.

Right now the helper filters GetAllNetworkInterfaces to those whose OperationalStatus is Up, takes the first with FirstOrDefault, and reads the first GatewayAddresses entry. If that first up interface has an empty gateway list, FirstOrDefault on the gateways yields null. Reading .Address then throws, the catch swallows it, and the method returns null, even when a later interface has a usable gateway. So the problem is the order of the checks: the gateway is checked only after one interface has already been picked.

The smallest fix is to require GatewayAddresses.Count > 0 inside the same Where predicate. That way the first interface chosen is already one with a gateway. I'm keeping the existing try/catch and null-dereference fallback for the case where no interface matches, and I'm updating the comment to say so. Calling GetIPProperties twice per interface is acceptable here.

A test should cover three cases. First, a machine whose first up adapter lacks a gateway but a later one has one, which should now return the later gateway. Second, no gateway anywhere, which should still return null. Third, the ordinary single-adapter case, which should be unchanged.